The loop that builds the round buttons in HuntingRoundControl names each button `thisSeason`. But each one is a round button, not a season. The misleading name makes the setup code harder to read. Rename it so it says what it holds, and keep behaviour the same.

In HuntingRoundControl the loop runs 30 times. Each pass instantiates `buttonPrefab` as a Transform and parents it under `parentsObj`. It resets `localScale` to `Vector3.one`, fetches its `HuntingRoundInfo` and adds that to `buttonList`. The local holding the new Transform is called `thisSeason`, yet it is a single round button. That probably came from copying code that dealt with seasons. I'll rename it to `roundButton` and use that name on every line that touches it. It is a pure rename: the 30-iteration bound, the scale reset and its comment, and the component lookup all stay as they are.

The same loop, with the same wrong name, appears in SingleRoundControl and SelectDualRound, so I'll rename it there too to keep the three readable side by side. I'm not pulling the loops into a shared helper. Each one fetches a different component type, and this pass is only about naming. No test needs to change. The scene should build its 30 buttons exactly as before.